In the test level, the player's HUD has no jump button, so a jump can only come from calling the input code directly. The scythe's weapon spell also never damages anything. Add an on-screen jump button that makes the player jump. Also give the scythe spell a hit area that enemies can be struck by, so spell casts behave as they do in the game.

The level's Canvas builder lays out the joystick, a btnAttack button wired to player.Attack, and the three spell buttons, but it has no jump button. The player tests therefore call PlayerInput.Jumping directly, which skips the UI path a player would use. I'll add a btnJump under the HUD and wire its onClick straight to the player's PlayerInput.Jumping, the same way attack is wired. The player test can then press the button by name and check the upward velocity and the Jump trigger. Whether PlayerInput sits on the player object still needs a quick check. The summary comment should list jump among the buttons.

The scythe's spell prefab already has a WeaponSpell and a BoxCollider2D, but the collider keeps its default size and starts enabled. Since ClipEvents will now switch a spell's object on and swing its weapons for the clip's length, I'm setting the collider to 4 by 2 and disabling it. The weapon swing should then be what switches it on, probably. A test should cast the weapon spell next to an enemy and check the health drop. It should also check that the spell object ends up inactive again afterwards.